Reading some MPP8 project files fails. A file with no subprojects block crashes the subproject step with a null reference. Some resource assignment or work-timephase data also hangs or gets misread. The reader should skip missing subproject data and read the timephased records correctly.

In processSubProjectsData I take props.m_map[Props.SUBPROJECTS], cast it to byte[], and check only its Length. When a file has no subprojects entry, the lookup probably yields null, so the Length check throws. Adding a null test to the existing early return treats an absent block the same as a block too short to hold anything. That is simpler than guarding at every call site.

In the two timephase loops, the offset increments of 16 and 24 sit inside an inner conditional block that also updates lastWeeks and lastMinutes. When that condition is false, offset never moves. The loop then rereads the same record and probably spins forever or misreads the data. The record size is fixed, so the offset has to advance on every iteration whatever the condition says. I move both increments out of the conditional block to the end of each loop pass. A test should load a file with no subprojects, and one whose timephase records fail that condition, and check that both finish with the right record count.